The classification sequence labels written to the table's SEQUENCE column, of the form "{padded number}Name", are not always plain zero-padded numbers. A wide pad width produces repeated digits, and a narrow one cuts off digits of the sequence. Because the column is meant to sort as text in the saved order, the labels should always be the sequence left-padded with zeros to a consistent width.

Right now the UPDATE builds each value as RIGHT(REPLICATE('00000' + cast(SEQUENCE as varchar), 3), iRowLen). Repeating a padded copy of the sequence three times and taking the rightmost iRowLen characters works only while iRowLen fits inside one copy. Sequence 7 with iRowLen 4 gives '0007'. Any wider and the result picks up digits from the previous copy, so sequence 7 with a width of 8 becomes '07000007'. Past 18 characters the string simply runs out. The opposite problem also exists: if iRowLen is narrower than the sequence's own digits, RIGHT drops the leading digits and the text order no longer follows the numeric order. The same expression probably also sits in the other SQL builder that pads with iCount, so that one needs the same fix.

I'll pad properly with RIGHT(REPLICATE('0', w) + cast(SEQUENCE as varchar), w). I'll set w to the larger of iRowLen and the digit count of lstClassification.Items.Count, since a sequence probably never exceeds the item count and so never gets truncated. A test should check four things: sequence 7 with width 4 gives "{0007}Name", widths above 6 and above 18 still give clean zero-padded numbers, a two-digit sequence with a small iRowLen keeps both digits, and sorting the labels as text keeps the numeric order.